Parameter names across the service layer are messy and misleading. The MagazineService methods take a misspelled `cutomerId` and a PascalCase `StoreId`. The constructors call a plain `HttpClient` `httpClientFactory`. The catalog and infrastructure code has similar slips, such as `SendData`, `NotSendIds` and `responce`. I want these names to follow normal C# conventions and be spelled correctly across the services and their interfaces. That makes the code easier to read and keeps IntelliSense accurate. The HTTP requests sent must stay exactly the same.

MagazineService has three problems with its names. Its constructor takes a `System.Net.Http.HttpClient` but calls it `httpClientFactory`, which suggests an `IHttpClientFactory` it never receives. `GetAllMagazines` takes `StoreId` in PascalCase. `GetMagazine` and `GetProducts` both take `cutomerId`. Each name is used only to build a query string such as `customerId={cutomerId}`, so renaming it to `customerId`/`storeId` leaves the URLs unchanged. The query keys are already spelled correctly, and I must not touch them.

I'm fixing the names in place instead of adding wrapper overloads or marking the old names obsolete. Parameter names are not part of a C# method's binary signature, so renaming them breaks no positional callers. The one real risk is callers that use named arguments, such as `cutomerId: x` or `StoreId: x`. I probably need to search the project for those. The implementations and `IMagazineService` also need to match. A mismatch there still compiles, but it makes named-argument binding differ depending on which type a caller uses. So I'll rename the interface at the same time, and do the same for `ICatalogService`/`CatalogService`. The other services whose constructors forward to `HttpClientProxy` get the same `httpClient` rename.

For edge cases, I need to check that every rename covers each place the name is used, both the signature and the interpolation. A stale reference would fail to compile, so the compiler catches most mistakes. The XML doc comments that mention parameter names need updating too. A useful test would capture the outgoing request URI for `GetMagazine` and `GetProducts` and check that `magazineId`, `customerId` and `storeId` appear with the passed values.